A player who has already remade their avatar's look once should be able to remake it again for a crystal fee. Today that repeat path is missing or incomplete. The player should open it from the settings' avatar-look button. They see a "Make your avatar anew?" question, pick a new look in the avatar change widget, and confirm. The crystals are then deducted and the new hair shows both on the server and locally. A player with too few crystals should be sent to the diamond shop instead, and no question should appear.

The existing tests in this class cover shop purchases paid in coin and crystal, and the flow they drive is clear. I need a second remake of the avatar, gated by OutfitOriginReplaced, to work end to end. SettingWidget.OnClickAvatarLook has to tell a first remake from a repeat one. For a repeat it checks whether the player's crystals cover the fee. If they do, it opens the Account Widget with the "Make your avatar anew?" text. Submitting that question opens the AvatarChangeWidget. Pressing OK there brings up a second Account Widget confirmation, and only after that does the request go out. The server side has to charge the crystals and store the new outfit. The client has to update Me.Money.Crystal and Me.Appearence so both agree with the server.

I would rather reuse the existing Account Widget as the question and confirmation dialog than build a new prompt, so the first and the repeat paths look the same. When the player cannot pay, I want to send them straight to the DiamondShopWidget in its expanded state, not show the question and fail later. Being refused after answering would be a worse experience. The exact fee has to live where both the client check and the server charge can read it. I still need to check where that value currently sits.

The test should pin down the following. After selecting hairs "00" then "01" and confirming, the server avatar's HairRef and the local outfit both become 10013. Crystals drop by exactly 10. In a second case, with OutfitOriginReplaced set and only 5 crystals, the diamond shop opens expanded and the Account Widget stays inactive. The second player uses a fresh settings object, so state from the first case does not leak into it.